Pausing and quickly resuming a level, or opening the video-for-coins offer and answering within a second, leaves the old timer loop and pause wait still running next to the new ones, so the clock ticks too fast. After a resume or an answer, exactly one clock should run.

Right now ResumeGame shows gamePlayMenu and starts WaitForPauseMenuToClose without touching anything already running. BuyCoins only clears Variables.startGame and sets pauseOn, and its summary says outright that the timer loops end on their next check of startGame. A loop that is sleeping through its wait has not yet seen the flag. If the player resumes or answers before that wait ends, startGame is true again, so the old loop carries on while a fresh one starts. The same goes for a pause wait still pending. The result is a doubled clock.

The fix I'm choosing is to call StopAllCoroutines in ResumeGame before starting the new wait, and in BuyCoins right after setting the flags, so nothing stale can survive. That is simpler than adding a generation check to each loop. I should probably check that no other coroutine on this controller needs to keep running through a pause. The BuyCoins summary comment has to change as well. The same edit goes into every level controller except GameControllerLevelFour. Tests should check that after an instant pause and resume the clock moves once per second, and that answering the coins dialog at once still leaves the board playable.